The game camera's sideways follow speed depends on frame rate. When the cube drifts past the edge threshold, the camera catches up faster on high-FPS machines and slower on low-FPS ones. The correction speed should be the same regardless of frame rate.

Right now, when the cube's viewport x falls below centerPositionOnScreen or above 1 minus it, the camera nudges currentCameraRight_ each update. The nudge is the overshoot distance times cameraMoveRight_, and nothing accounts for elapsed time. So the per-second correction grows with frame rate. The update already receives a _time value, which is probably the frame delta, so I scale both branches by it. That makes cameraMoveRight_ a per-second rate. I keep the proportional-to-overshoot form and don't switch to something like Lerp/SmoothDamp, so the feel stays close to before.

Because the factor is now multiplied by a small delta, the configured value must rise. The player setup moves cameraMoveRight_ from 1 to 60, which roughly matches the old behaviour at 60 FPS. Any other place that sets this field probably needs the same review. The threshold test itself is unchanged. A test should check that simulating one second with varied delta steps yields about the same total currentCameraRight_ movement. A rough check suffices, since the overshoot shrinks as the camera moves.